In the test build, three lobby popups cannot be brought up. The GM cheat console fails to open. The weekly ranking event dialog behind the lobby's right-menu button does not appear. Server announcements never scroll by in the right menu. Each of these needs to load like the other popups do. The console should send its command and treat the server's reply correctly. The weekly ranking dialog should open on a tap of the button and close on the next tap. Announcements should show up in the right menu's notice list.

The scene setup registers prefab builders by path. It has entries for the option window, daily reward dialog and nickname input, but none for "prefabCheat", "prefebLobbyWeeklyRankingEventDialog" or the grid-contents "PrefabWholeNoticeMessage". Any code that loads those paths finds nothing, so I am adding three registrations. The notice message has no buttons, so a plain PrefabBuilder.Build of ZpLobby_WholeNoticeMessage is enough. The cheat console needs its "SendCheatBtn" wired to SendCheat and "CloseBtn" wired to PressButton_Close, both targeting the window itself.

The weekly ranking dialog's Awake reads WeeklyRankM right away: the rank, and the friend count. It has to find a ZpWeeklyRank on its own object, so my builder adds that component before Fill. Awake then fetches it and calls Initialize.

A few other pieces go with this. The lobby's "WeeklyRankingEventBtn" gets wired to PressButtonWeeklyRankingEvent on the lobby object. On the network side, the GM reply currently broadcasts the raw retCode to "CheatSucces". The console judges success by SUCCESS, but the reply carries ERROR_NORMAL. The handler should run CheckReply and broadcast SUCCESS when the reply is good. I haven't checked how the notice finds its parent list yet.

Tests should cover three things. Opening the console the same way its menu button would, then sending, should log the GM request and then the success. An announcement from the server data should land under m_wholeNoticeMessageList with its text. Two taps on the weekly button should open the dialog and then close it, with no exceptions.